Several methods in the GameManager class use throwaway local names such as tt, f, g, gg, sco, ff, z and ii. They hide what each value means. This makes the offline-reward logic, the number-formatting helper txt_int, and the damage and boss-life math in Calcul hard to read and risky to change. I want these locals to have descriptive names that say what they hold: elapsed hours away, unit suffix, base damage, capped level, and so on. Behaviour must not change at all. Gold bonus, power, formatted strings and damage results must come out exactly as they do today.

In the startup code, the reward block computes a TimeSpan from last_time_played minus now and takes its TotalHours. It makes that absolute and truncates it to an int, then adds it to pow with a clamp to 0–12. It also sets gold_bonus to the same count clamped to 0–12 times 100. The locals carrying this are f, g and gg. Just before that, tt holds the seconds until a fixed 1983 date and is only logged. None of these names says anything, and tt is reused in txt_int and Calcul with unrelated meanings. Reading one method doesn't help with another. That reuse is the real readability cost.

My approach is a pure rename of locals, with no restructuring. The code tempts me to do more. The Calcul branch has an empty if on me.weapon.Count, it multiplies by me.inweapon + 1 twice, and the indentation is odd. The away-time value is negative when last_time_played is in the past, and only the Mathf.Abs saves it. Fixing any of that would change results or at least invite review of game balance, so I leave it alone. I pick names from what each value holds. Hours away becomes hours and its truncated form becomes whole_hours. The seconds-until value becomes travelTime, matching the label already in its log line. In txt_int the pre-loop copy becomes original and the unit string becomes suffix. In Calcul the accumulator becomes base_dmg, the combined value becomes dmg, and the clamped level in the boss-life branch becomes capped_level.

The main risk in a rename like this is scope collisions. I have to check that each new name isn't already a field or another local in the same method, or it could silently shadow something. In txt_int a local named ts already exists for the formatted string, so I leave it and rename only tt and sco. In the startup code ts is the TimeSpan, so travelTime and away don't clash. Calcul also declares its own tt from me.inlevel. I'm not touching that one in this pass, because it isn't a collision and renaming it is a separate call. Log strings keep their exact text, apart from the variables they interpolate.

Nothing outside these methods should need edits, since only locals change and no signature or field is touched. Still, I'll search the file to confirm none of the old short names was actually a field read somewhere else. Serialized Unity fields would break scenes if renamed, but these are all method-scoped.

A test should pin down behaviour before and after. For txt_int, check inputs below 1000 such as 0, 999 and exactly 1000, then 1500, a value in the millions, and one past the last suffix so it yields "X". Also check that the n2 and n1 precision branches still fire only when the original exceeds 1000. For Calcul, Player_dmg with fixed me values should return the same number. For the reward path, fixed last_time_played offsets of 0, 5 and 20 hours should give gold_bonus of 0, 500 and 1200, with pow clamped at 12.